Tests that check UI label text keep spelling out the same lookup: find the object, get its UILabel and read its text. Some test classes keep their own private copy of this helper. I want one shared way to read a label's text, so the assertions stay short and consistent.

In SelectHeroTests, the hero name and gold count are checked by calling Game.Find on a path, then GetComponent<UILabel>().text. RewardTests and ShopTests each have their own private static Label(path) that does exactly this. WindowTests has a private Text(...) helper for the notify view. The same line is repeated across classes, and each class solves it in its own way. I will give Game a Label(path) method and point every call site at it. I will also delete the private copies. I could leave each class its own helper, but that keeps the repetition, and a shared harness method matches how Game.Find and Game.Click already work.

The behaviour must not change. Game.Label should return the UILabel's text as it is, with no trimming or formatting, because tests compare against strings such as gold.ToString() or "N0" formats. A missing object or component should fail loudly the way it does now. At the same time I am folding the repeated scene-opening helpers into Game.Open, and the payment filter into PayTests.Payments. These are separate pieces of harness cleanup. The existing assertions, unchanged in meaning, are the test that the helper works.